In the admin screen, cancelling a user that is still being created does not reliably close that user's page and return to the Tasks page, and the program may not carry on. Cancel should simply close the page so the administrator can keep working.

An administrator opens the create-user task with cmdCreateUserTask and presses cmdCancelUserProfile. The page should close, the c1DockTabAdmin docking tab should land on "Tasks", and the screen should keep responding. The cause most likely lies in how the pane handles a cancel for a profile that has not been saved yet. That needs a look in the product code, and I fix it there rather than adding special cases in the tests.

The test helper's Click currently calls only PerformClick on the button. A real click first moves focus to the button, which can trigger validation or leave events on the field being left, so the helper does not reproduce what a user does. I make Click focus the button before clicking it, inside the same Do call, so every test drives the UI the way a user would. Because this touches all existing tests that click buttons, I need to check that they still pass. The new test then pins down one thing: after cancelling, the selected tab's text, read on the UI thread through Get, is "Tasks".